The test helpers for touching the terrain, taking an enemy shot, holding the screen and reaching the base goal are copied across several test classes. WorldTest, LevelTest, EnemyTest and PlayTest each carry their own version, built from raw SendMessage calls and mouse setup. The shared GameTest base already has a Land helper, but it only works for the runner on foot. These helpers should live in one place, work for whatever vehicle the player is driving, and be used by every test, so that the copies cannot drift apart.

Today GameTest's shared Land sends OnTriggerEnter2D to the runner's terrainCollider, so it only fits the on-foot vehicle. That is why WorldTest keeps its own static Land, which finds the MamboTerrainCollider under the player's current vehicle. WorldTest also has a private static Shoot that builds an enemy Gun from gunDummy, sets enemyGun and firePower, and sends it to a collider. LevelTest and EnemyTest build that same shot inline. LevelTest owns ReachGoal, and PlayTest writes the same goal walk out by hand. In WorldTest the pursuit step also holds the screen with a raw Input.SetMouse call at the screen centre. I plan to generalise the base Land to the vehicle-agnostic form, since that is a superset, and to move Shoot and ReachGoal up as protected helpers. Then WorldTest's copies go away, and the pursuit step calls HoldScreen. HoldScreen is probably the existing base helper that holds the screen centre, but I still need to check it does the same as the raw call.

When WorldTest's copies go, its calls resolve to the base versions, which have the same signatures, so the call sites stay untouched. EnemyTest's auto-landing check and PlayTest's play step should then call Land, and the shot sites should call Shoot. For the runner, GetComponentInChildren must find the same collider that terrainCollider pointed at, or the on-foot tests will change behaviour. The test to pin down is that the existing world, level, enemy and play tests still pass unchanged, especially landing after a change of vehicle and the pursuit that ends when the target is destroyed.